Several variable names in the desktop app are misleading or misspelled. In the firmware update dialog, the parsed confirmation input is called `count`, though it holds the typed firmware check value. Elsewhere there are `_itemFalg`, `valueFormate` and `_devNo`. Rename them to clearer names without changing behaviour, so the code is easier to read and maintain.

In the firmware update password handler, the text of the `Wpf.Ui.Controls.PasswordBox` is parsed with `int.TryParse` into a local named `count`. The primary button of `fw_dialog` is enabled only when that number equals `ViewModel.ActiveDevice.Firmware.PrsCheck`. Input that is empty or not a number disables the button. Nothing is being counted, so the name misleads. I rename it `prs` to match `PrsCheck`. Scope is limited: it is one local used in two places. The comparison, the else branch and the enabling logic stay exactly as they are.

The same naming pass covers the monitor controls. `_itemFalg` becomes `_itemFlag`, `valueFormate` becomes `bitMask`, and `_devNo` becomes `devNo`, with the comment about the mask sign-extending updated to use the new name. These are pure renames, so no test needs new behaviour. An existing check that the button enables only when the input matches `PrsCheck` should still pass unchanged.